The sidebar folder view model exposes its underlying saved group as a public property. Anything reading it gets a name, subfolders and connections that may lag behind what the folder shows, because they are only synced when the folder writes itself back. The saved group should be reachable only through that write-back, so callers always get current contents.

Right now `GroupViewModel` keeps the `ConnectionGroup` it was built from in a public get-only `Model` property. The constructor copies the name, subgroups and connections out of it into observable state. After that, `Name`, `SubGroups` and `Connections` are the live values. The model only catches up when `ToModel()` assigns them back and returns it. So reading `Model` directly hands out an object whose fields may not match what the sidebar shows. Holding it in a private readonly field keeps the same instance and the same write-back. It removes the way to see the model in its unsynced state.

I could instead keep the property and sync on every change, but that spreads persistence logic across property handlers. `ToModel()` already exists as the single sync point. Before narrowing access, I still need to search the project for any use of `.Model` on a group view model, such as save or drag-and-drop code, and switch those to `ToModel()`. A test should check that `ToModel()` returns the same instance it was built from, with a renamed name and reordered children written in.